Chart personalization never takes effect. With default settings, saving and loading a user's chart layout do nothing. They only run when personalization is explicitly disabled, which is backwards. Building the restore copy from a saved buffer can also fail or corrupt data. A new chart should have personalization and restore on by default. Save and Load should work unless they are disabled.

Right now the `PersonalizeAttributes` constructor sets `flags` to `PersonalizeFlags.None`. Both `Save` and `Load` then test `(flags & PersonalizeFlags.Disable) != PersonalizeFlags.None`, so their bodies run only when Disable is set. That is the inverse of what the flag name says. I am flipping both checks to `== PersonalizeFlags.None`, so exporting the BinaryTemplate and raising `OnPersonalized` happen exactly when Disable is clear. The default becomes `Enabled | EnableRestore`, so a fresh chart opts in to personalization and restore. Other places that read `Enabled` or `EnableRestore` probably depend on this, and I still need to check them. The alternative would be to keep the inverted test and rename or redefine the flag, but that would leave the public enum meaning the opposite of its name.

In the restore path, `restoreStream` is currently a `MemoryStream` wrapped around `bufferAsBytes`. That stream has a fixed size. Exporting the template into it writes over the incoming buffer, and the export throws if the template is longer than the buffer. A plain growable `MemoryStream` avoids both problems. The existing rewind before importing still applies. Tests should pin three things. Save and Load act by default. Both return without doing anything once Disable is set. Restoring from a buffer produces a stream that imports correctly, including when the template is larger than the source bytes.